Mom Toss misbehaves. Burt is thrown far and very high, roughly thirty units up and more than twenty-five forward, instead of a short low arc. The distance also changes with frame rate. Pressing to charge starts the wrong animation on Mom. A fully charged toss should carry Burt about his maximum range in a low arc, the same on any frame rate, aimed at the touch.

Each frame the flight code builds a velocity fp. Its vertical part is vo·sin(launchAngle) minus Gravity times the elapsed time. That velocity then goes straight into characterController.Move with no Time.deltaTime factor. So every frame moves Burt a full second's worth of travel. That explains the huge arc, and why the distance depends on frame rate. The existing comment already notes this. The fix is to scale the move by Time.deltaTime rather than shrink the speeds: vo and Gravity are in units per second, and a landing should still end the flight, through isGrounded or a ceiling hit. Separately, ScreenToWorldPoint returns the camera's z for the touch, so I zero inputPosition.z to keep the aim on the play plane. On TouchPhase.Began I switch ToggleChargeLoop to ToggleChargeUp, so the charge starts with the charge-up animation.

The boost test should hold a full 2.5-second charge (150 frames). It should then check that the peak height lands between 2.2 and 2.5 and the final x between 3 and 4 past the start, which matches the 3-unit MaxRange.